When the card grid in BrainTrainer is resized, each card gets its new size, but the cards keep their old positions. This leaves them overlapping or mis-spaced inside the surrounding box. After a resize, every card should sit in its proper grid cell again.

The resize routine computes iCardSizeX and iCardSizeY and sizes the encompassing box with m_hBox.SetSize(m_iSizeX, m_iSizeY). It then loops over m_hlxCards calling only SetSize on each card, so positions stay whatever they were before. Once the card dimensions change, the old coordinates no longer match the new cell pitch, and cards drift out of alignment or overlap. The fix is to position each card in the same loop where it is sized, using values the routine already has. For the column I use iIndex % m_iColumns, for the row iIndex / m_iColumns. Each card is offset from m_iPosX/m_iPosY by iSurround, iBorder and one leading spacing, then steps by card size plus iHSpacing or iVSpacing.

I'm doing this inline, not as a separate layout pass. Size and position come from the same values, so keeping them together stops them drifting apart. Integer division gives the row index, and a partial last row lays out fine because its cards just fill the left columns. A test should resize the grid and check that each card's position equals the expected column and row offset. It should also check that neighbouring cards are separated by exactly the spacing. I should check whether any other code positions cards this way, since it may need to match this formula.